A port mode that is stored in the ports configuration, such as setting a Lorsavo port API to "Streaming", does not survive a restart. After the configuration is reloaded, the saved mode is gone and the user's choice is lost. Stored port modes should read back unchanged after a restart.

The ports configuration keeps its per-port modes in a `Modes` dictionary that is probably exposed get-only. The configuration service deserializes through `DeclaredDefaultsResolver`, which only adjusts default-value handling for properties whose `DefaultValue` is null. For a property that can't be written, the deserializer has nowhere to put the stored dictionary, so the values from disk are dropped. The result is that a saved "Streaming" mode disappears on reload.

I'd rather not give `Modes` a public setter. That would expose the collection to replacement just to satisfy serialization. Instead, in the resolver, any property that isn't `Writable` gets `ObjectCreationHandling.Reuse`, so the existing collection is filled in place. This also covers other get-only collections. It probably doesn't affect writable properties, though that still needs a look. The summary comment for the resolver should mention this. The test writes a mode through one `ConfigurationService`, builds a second one against the same paths as a "restart", and asserts that `GetConfig<PortsConfiguration>().Modes` returns "Streaming" for the same key.